Copying a custom computation profile goes wrong once a copied item is edited. If I create a new profile from one that has several items, then open one of the copied items in the edit dialog's items grid, change it and press OK, the grid cannot tell the copied items apart. Saving the copy then does not give the intended set of items. The new profile should keep exactly one record per copied item, edits included. The source profile's items must stay untouched. I also want an end-to-end test of this copy-and-edit path.

When the edit dialog is opened for a new profile based on an existing one, it loads the source profile's items. It then resets them in a loop so the save creates new records. Today that loop sets every item's Id to 0 and clears IdCustomComputationProfile. The zero Id does keep the save from overwriting the source's items, which is what the existing comment says. But every copied item then carries the same Id.

That shared Id is the problem. The items grid, and probably the edit flow behind it, identifies rows by Id. When I edit the second copied item and confirm, the grid has two rows with Id 0 and no reliable way to pick the right one. The edit can land on the wrong row, or rows can collapse into one, so the copy is saved with the wrong items. The fix is to give each copied item its own Id that still marks it as not yet persisted.

I want the copied items to have distinct negative temporary Ids. Zero alone can't do that. Reusing the source Ids would make the save overwrite the source rows. The grid probably hands out its own negative Ids to rows added in the dialog, so the copied Ids must not collide with those either. I'll add a TemporaryIdProvider field to CustomComputationProfileEditDialog that starts at -1000 and counts down, and call GetNextId for each copied item in place of the zero. The gap from -1000 downward keeps copied items apart from saved Ids, which are positive, and from the grid's own new Ids near the top of the negative range. The provider's exact stepping and the grid's numbering still need a look to confirm they can't meet in realistic use.

The save side must treat these negative Ids as new records, the same way it treated 0. The loop's comment only speaks for zeroed Ids, so I still need to check the save path in the shared state service and the RPC to be sure it doesn't try to update a row with Id -1000. IdCustomComputationProfile stays 0 as before, so the items are still bound to the new profile on save.

The test should drive the real UI rather than the view model, since the bug sits between the grid and the dialog. Using bUnit, I'll seed a recalculation and a source profile with two items at priorities 1 and 2. I'll render a DialogHost for CustomComputationProfileEditDialog and show it for a new profile named "Copy" with the source's Id. The test services need loose JS interop, ICommonsJsInterop, the signed-in scope as a fallback provider, and the two validators resolved from it.

The test then selects the last grid row, clicks the Commons_Edit button, waits for the nested window, and presses OK there and then in the outer dialog. It polls briefly for the closed callback. It should pin down three things: the dialog closed with a result, the copy's items have priorities exactly 1 and 2 (so nothing was merged or duplicated), and the source profile still has two items.